The proposal details view model holds HTTP replies in local variables with leftover names such as _strResult, _str and _updateMessenger. These names use an underscore prefix that the codebase elsewhere keeps for fields, and they say nothing about what the value is. Readers can mistake them for instance state. I want these locals renamed to plain descriptive camelCase names, matching the same cleanup in the proposal remarks view model. No behaviour should change: requests, checks, alerts and messages must stay exactly the same.

Two methods in this view model have awkward locals. The load path stores the reply from getProposalDetailsByProposalId in _strResult. It then checks that the reply is not empty and not Constants.ERROR_STRING, and deserializes it into ProposalDetailsResponse. The update path stores the reply from UpdateProposalDetails in _str. It checks for empty, then for ERROR_STRING, then for the exact text "1". On success it pops the screen, shows the alert, and publishes an UpdateMessenger held in _updateMessenger. The underscore prefix makes each of these look like a field, and "_str" tells a reader nothing about the value.

I'll rename them to reply, result and updateMessenger. This is a pure rename, so the logic can't move. Every condition, including the exact comparisons with ERROR_STRING and "1", must read the same afterwards. In the load method, result is already the name of the deserialized ProposalDetailsResponse, so I call the raw string reply there to avoid a clash. In the update method nothing else is named result in the lines I'm touching, so I use result for the raw reply. I still need to confirm that nothing else in that method scope already uses result or updateMessenger, or the compiler will reject it. The same cleanup is happening in the remarks view model, where posttens becomes postParameters and newTenDeserialized becomes reply, so the naming stays consistent across both.

No new tests are needed for behaviour. A build checks the renames resolve. If tests exist for the update flow, they should still pass unchanged and confirm three things. The reply "1" triggers the pop, the alert, and the SMART_PROPOSAL message. Any other reply, including ERROR_STRING, does not trigger them.